When "group by serial number" is switched on for a stock document, only movement type 1, kind 5, document type 0 gets saved. Any other combination writes nothing, because the merge is skipped and so is the normal save. For serial-tracked items, the movement lookup is hard-wired to that same combination, so other documents fail to find their row. The follow-up update of the serial-number definition also targets the wrong record. Every document type should save correctly with grouping on, and serial definitions should be updated for the right serial and item.

Right now, when SeriNoGruplansin is true, ToDb only acts if Header.sth_tip is 1, sth_cins is 5 and sth_evraktip is 0. In that case it merges lines and writes them itself. The existing comment says it plainly: for any other combination nothing is written and the base save is skipped. So a return, transfer or other document with grouping on disappears without any error. The fix is an else branch that calls base.ToDb(), so those documents are saved line by line as they would be without grouping. I keep the merge limited to the one combination it was written for. Widening it is a separate decision, and I don't know whether the merge logic holds for other movement kinds.

After saving, the serial-tracked branch (stokSeriNo not empty and sto_detay_takip == 3) reads sth_Guid from STOK_HAREKETLERI. It filters by series, sequence and item code, but also by the literal values 1, 5 and 0. For any other document that returns nothing, and the Guid conversion that follows fails. Now that other document types actually reach this point through the base save, the lookup has to use Header.sth_tip, sth_cins and sth_evraktip. These are numeric header fields, so I pass them in directly as extra format arguments {3}, {4} and {5}. The string arguments keep going through SqlMetin as before.

The UPDATE on STOK_SERINO_TANIMLARI filters on chz_RECno = '{8}', and the value it passes for {8} is Guid.Empty. That can't match the serial being moved. The row that should change is the one for this serial number and this item. So the WHERE becomes chz_serino and chz_stok_kodu. {8} becomes SqlMetin(det.stokSeriNo), {9} stays SqlMetin(det.Seri) for chz_st_evr_seri, and a new {10} carries SqlMetin(det.Kodu). The comment about {9} following {8} still applies, and the argument order must match each index exactly. Adding the item code matters because the same serial text may probably exist under different items, and a serial-only filter could overwrite another item's definition.

Edge cases: if the base save writes one movement per line, the same item can appear more than once in one document. The Guid lookup by series, sequence and item code could then match several rows, and LoadScalarValue probably takes the first. That behaviour already exists in the merged path for different serials of one item, so I'm not changing it here, but it is worth a look. If no definition row exists for the serial and item, the UPDATE simply affects zero rows. I should check whether the branch after it (the else) is meant to insert in that case.

Other callers and subclasses that override ToDb may assume the old skip under grouping. I need to check they don't now save twice. I also need to confirm that base.ToDb() doesn't itself run the serial post-processing a second time.

Tests should pin down five things. A grouped document of a combination other than 1/5/0 actually produces STOK_HAREKETLERI rows. A serial-tracked item on such a document gets the correct movement Guid rather than throwing. The definition row matched by serial and item code gets the new date, price and series fields. A definition row with the same serial under a different item code is left untouched. And the 1/5/0 merge path still produces the same merged rows as before.